The firmware update library can describe and log update steps, but it cannot yet update a device. We need a way to hand it a .rfwps package and the device's Ethernet address and have it install the firmware. It should report each step and the upload and burn progress as it goes, and end with a clear result. When the device rejects the package, for example because the device type is wrong or the CRC fails, the result must carry the device's error code and readable text. Callers also need to know whether a package would be a downgrade.

Today the firmware update core only logs steps; the existing test checks that a "Firmware update step: Finished" line is written with a timestamp. There is probably nothing that talks to a device. The test file already has a small helper that writes text to a NetworkStream, which hints at the device's line protocol. What is missing is the piece that drives a whole update: upload the package, tell the device to burn it, and follow the burn to its end.

I'm writing a new UpdateService in Galaxy.FirmwareUpdateCore. It takes a Filename and ConnectionSettings, and StartUpdate returns a Task of taskPerformUpdateResult that never faults; every failure becomes an unsuccessful result. It uploads in 16384-byte chunks as "UPLOAD offset base64", sends "BURN", then polls "BURNSTATUS" every 500 ms until the device reports 2 for done or a negative code. It raises UpdateStatusChanged for each step, UpdateProgressChanged for percentages, and a BurnSent event. I could test against a fake stream that scripts the device's replies. But the InverterSimulator's SimulatorServer speaks the same protocol and checks the package itself, so running against it covers the real exchange, including the device-side checks.

The happy-path test builds a package the way the device expects: a header "RFWPS type version length sha256hex\n" followed by a 40000-byte payload. With 16384-byte chunks the upload progress truncates to 40, 81, 100, and the burn then reports 25, 50, 75, 100. That burn sequence comes from the simulator and probably needs a check there. The distinct steps must be PerformUpdateStarted, FirmwarePackageUploading, WaitingForBurnProgress, Finished. BurnSent must fire while the last step is still FirmwarePackageUploading, so the burn goes out before the service switches to waiting. Afterwards an "INFO" request to the device must contain " 100-01-13-00 ".

Failure cases go in a theory. Device type "9999" must end with -33 and "The FW Package do not support the device (PNU 20)". A payload with one byte flipped after hashing must end with -3 and "CRC error". In both cases the last step is PerformUpdateFailed_Error and ErrorCodes is exactly that one code. ErrorCodeText reads "code: text", the result is neither successful nor canceled, and INFO still shows " 100-01-12-03 ", so a rejected package leaves the firmware alone. The texts come from UpdateErrorList, which I need to check holds exactly these strings.

IsDowngradeAttempted splits on '-' and '.' and compares numeric fields in order. It stops at the shorter length, and any non-numeric field means no downgrade. I'll test that "100-01-09-12" is a downgrade from "100-01-12-03" and "100-01-13-00" is not. Other edge cases are a short last chunk, which the 40000-byte payload already covers, and a stop request. StopUploadTask only acts before the next chunk and does nothing once the burn is sent. I leave cancellation untested for now, since timing it against a local server would be flaky.

The test project needs references to InverterSimulator and ComDLL's EthernetConnectionSettings. The simulator must answer INFO, UPLOAD, BURN and BURNSTATUS and validate type, length and hash. That work sits outside this file and still needs a look. Each test opens its own SimulatorServer on its own port and disposes it, so tests don't share device state. The package files go to the temp folder under unique names.